The command-line player drives the game with typed commands, but it can only press keyboard keys and use the mouse. There is no way to press a gamepad button, no way to jump straight to a named scene, and no way to find out what is being heard. Testers need all three. They need to use a controller as player one or player two, to start in a menu or stage without walking there through the menus, and to check which sounds are playing, which mixer group each goes through, and the mixer's volume levels.

Today the command loop splits each line into words and dispatches on the first one: a key name, hold, wait, mouse, click, screen, look and quit. Pressing goes through Press(KeyCode, seconds). It sets the key down, steps one frame, runs the given seconds, releases the key and lets the game settle. That helper is tied to Input.SetKey, so a gamepad control cannot reuse it. The header comment listing the commands will also go stale once new commands exist.

I want the down/step/run/up/settle sequence to stay in one place, so I'll make Press take an Action<bool> that sets the input on or off. The KeyCode version becomes a one-line wrapper, and "pad" passes a lambda calling SetControl on an InControl device with 1f or 0f. Writing a second copy of the timing for pads would be the obvious alternative, but the two copies would drift apart. For pad, the device index is typed one-based, so player 1 maps to InputManager.Devices[0]. The control name is parsed case-insensitively into InputControlType, as hold already does for KeyCode. The seconds argument is optional and defaults to 0, which still gives one frame down. A wrong device number or control name will throw, just as a bad hold does today. I'll accept that for a tester's tool.

"scene" loads the named scene through SceneManager and then runs Settle, so the next command sees a loaded world. "hear" lists every live AudioSource that is enabled, active in the hierarchy and playing. Each line gives the object name, the clip name and the output mixer group, or "no group" when none is set. After that it prints master_volume, music_outputVolume and sfx_volume from MouseLookY.am_Sfx, or "unset" when GetFloat fails. It skips the volume lines entirely when that mixer is null. A playing source with a null clip would throw, so that case probably needs a look.

The output is only useful if sources actually have clips and groups. The menu scene builders are being changed in step with this: they give the start menu's music and ambience clips, route game_Sound, the sfx sources, the crowd and the map faders to the amg groups, and give the level-complete and victory screens their clips. Tests should check four things: a pad press moves a player the same way the matching key does, "scene" lands in the named scene, "hear" on the start menu lists both looping sources with their groups, and the key-press timing is unchanged.